In the bridge channel discovery loop, the local variable that holds a node's type identifier is named `x`. That name says nothing about what the byte means. In the same block it stands in for a value read back from a device, for the channel bitmask value, for a key into `Node.Types`, for part of the GUID seed, and for the "NodeID" parameter. Readers have to work out its meaning each time. Please give it a descriptive name so the discovery logic is easier to follow and maintain. Behaviour must stay exactly the same.

The loop walks each channel of a bridge whose `DeviceMap` entry is null and whose `ChannelBitmask` entry is not 0xFF. It declares three locals together: a byte `x`, a `name` string, and a `ParameterList`. Each bitmask branch fills `x` in its own way. For 0x05 it comes from `rt[0].Data[0]` after a three-command read, and the loop skips the channel unless that byte is a key in `Node.Types`. For 0x01, and in the Airflow Pro branch, it is copied straight from the bitmask. After the branches, `x` is checked again against `Node.Types`. It decides whether the GUID is bridge-independent: the check `x == 0x01` marks the PMBus case. Otherwise it goes into the second `RandomGuid.NewGuid` call together with the channel. It is also stored as "NodeID" and used to look up `Node.Types[x].Func` for `AddDevice`.

So `x` really is the node type identifier, and the code already calls it that when it writes the "NodeID" parameter. I'll rename it `nodeId` to match that existing label and the `Node.Types` dictionary it indexes. I considered a name like `nodeType`, but "NodeID" is the string persisted on the model's parameters. Matching it keeps the link between the local and what downstream code reads. I'm not changing the declaration style or splitting the combined declaration line. The goal is a readable name, not a restructure.

The rename has to reach every use inside this block, or it won't compile. That covers the declaration, the assignment from `rt[0].Data[0]`, both `ContainsKey` checks, both `Node.Types[...]` lookups, both bitmask assignments, the PMBus comparison, the byte array passed to `RandomGuid.NewGuid`, and the `parameter.Add("NodeID", ...)` call. The variable is local, so no other file is affected. I should still confirm no other local named `nodeId` already exists in this method's scope, such as a loop variable further up, because that would cause a shadowing error.

Behaviour must be identical. Type, initial value, and every expression stay the same, so GUIDs derived from `bridge.Udid`, `channel` and the node byte are unchanged. That matters because `managedDeviceMap` is keyed by those GUIDs, and any drift would re-register existing devices as new ones. No existing oddities are touched either. The "Version" string and the skip conditions stay as they are.

No new test is strictly needed for a pure rename; building is the main check. If discovery tests exist, they should still pass. A useful pin would confirm that a PMBus node (bitmask 0x01) and a 0x05 node on a given bridge and channel produce the same GUIDs and the same "NodeID" parameter values as before.